Geometry helpers in LormeNix.Geometry.Utilities can only be called as plain static calls. Callers have to pass the polygon or line as the first argument and must spell out border or offset values even when zero. We want them callable fluently on the object itself, with sensible zero defaults for those trailing values.

Right now RotatePolygonAboutPoint and GetRect2D take a Polygon2D as an ordinary first parameter. GetRect2D also requires fBorder, even though most callers probably want no border. The companion Line helpers, IntersectLines and ProjectPoint, have the same shape, and ProjectPoint requires an offset. Marking the first parameter with this turns each of these into an extension method, so callers can write polygon.GetRect2D() or line.IntersectLines(other). Giving fBorder and offset a default of zero removes the boilerplate. This assumes the containing classes are already static and non-nested, which needs a check, because extension methods won't compile otherwise.

I'm choosing this over adding instance methods to Polygon2D and Line. It keeps the geometry logic in the utility classes and leaves existing static calls source-compatible. Binary compatibility also holds for callers compiled against the old signatures, because default parameters are baked in at the call site. I should also check for any same-named instance members on Polygon2D or Line, since an instance member would win over an extension method at the call site. Tests should pin down that the extension-style and static-style calls give identical results. They should also confirm that the default matches an explicit zero border and an explicit zero offset.